The special summon window still reaches shared game services through an older, inconsistent set of accessors on Main, while the rest of the UI (the normal summon and lobby windows) is moving to one unified set. Its roster cap is also tied to the player's title rank, while normal summoning uses the purchased slot count. Both summon paths should use the same services and the same capacity rule.

Today the delayed instant summon goes through Main.m_ASMMgr.InstantSummon(5). The purchase path computes the cap as 200 plus Main.USER_INFO.titleRank, compares Main.USER_DATA.m_CharInven.Count against it with >=, and checks Main.USER_INFO.m_JewelController for 100 jewels. Errors 124 and 123 go out through Main.GAMEROOM.Add_Message. Since the normal summon window now calls the consolidated summon manager, user data, character manager and message box manager, leaving this window on the old names would split one responsibility across two access paths. It would also keep a cap that disagrees with normal summoning, which computes 200 plus the user data's bySlotCount. I'm switching each call to its matching unified accessor and basing the cap on bySlotCount too. I'm not keeping titleRank as a separate rule, because two summon paths with different limits would confuse players.

The control flow stays the same: a failed check shows the error, turns m_AutoSummonToggle off so Update stops retrying, and returns. The comment above the cap still talks about title rank and needs rewriting. Other callers of the old accessors probably still need a sweep. A test should pin down that the summon is rejected exactly when the inventory count reaches 200 plus bySlotCount, that it is rejected when jewels fall below 100, and that the toggle ends up false in both cases.